GetManifestDrivers still builds its lookup by splicing the manifest ID into the SQL text, unlike the neighbouring data-access methods that now pass values as parameters. Bring it into line so every query passes values as bound parameters, keeping one consistent pattern for maintenance.

Right now GetManifestDrivers concatenates lManifestID straight into "SELECT * FROM [TMS_ManifestDriver] WHERE [ManifestID] = ..." and calls the single-argument GetDataSet. The same kind of lookup in other classes, such as the withholding-tax form and batch-card staff queries, is moving to placeholders with values supplied through a Hashtable. This one should match, so the statement text stays constant and the value travels separately. A Long cannot carry stray characters, so this is mainly about consistency and a stable query shape rather than fixing a visible fault.

I'll use the GetDataSet overload that takes the SQL, the table name "Table" and a Hashtable holding "@ManifestID". That is the same overload the other methods use, so I don't need a new helper. The ORDER BY [ID] and the DatasetIsEmpty handling stay as they are. A test should check that a manifest with drivers returns them in ID order, and that a manifest ID with no rows gives an empty list without an error.